When one of the daemon component's own event handlers throws (OnConnected, OnConnectionRequest, OnDataIn, OnDisconnected or OnReadyToSend), the resulting error is raised to OnError directly on the current thread. Normal error events go through the component's usual firing path. This one skips it, so it probably ignores InvokeThrough, and it can reach a UI handler on a worker thread. Handler failures should reach OnError the same way every other error does, on the same thread and with the same event arguments. Sibling components are getting the same fix.

Each wrapper in this component calls the user's handler inside a try block. On an exception it wraps the error in a ProtocolException with code -1 and a message naming the event, such as " in OnDataIn event: ". If OnError is set, it builds an IpdaemonErrorEventArgs by hand, fills only _ErrorCode and _Description, and calls OnError(this, _ee). It then hands the exception to engine.ReportException. Building the args by hand and calling the delegate directly goes around FireError. The comments in the sibling components say the direct call runs on the current thread and not through InvokeThrough, and in one case that the args carry no Charset. The same is probably true here, so a failing DataIn handler on a socket thread raises OnError on that socket thread.

The fix is to reuse the path the component already has and call FireError with the code and message. I don't want to add an InvokeThrough check inside each catch block, because that would duplicate logic that already lives in FireError and could drift from it. Here FireError takes a leading argument before the code and description. It is probably a connection identifier. I pass null because the hand-built args never set one, so the handler sees the same fields as before. I still need to confirm what null means to FireError in this component. I keep the OnError != null guard and leave engine.ReportException as it is, after the OnError call.

There are edge cases to check. If FireError catches or rethrows exceptions from the OnError handler itself, the behaviour when a user's OnError throws could change. I also need to look at whether FireError can block when InvokeThrough marshals synchronously from inside an engine callback. All five wrappers in this file have the same catch block, and the other protocol components (Ipinfo, Ping, Mx, Dns, Syslog, Mcast, Icmpport, Tftp) get the same replacement. Their comments that claim the direct-call behaviour need to be reworded.

A test should make each wrapped handler throw with InvokeThrough set. It should check that OnError runs where InvokeThrough directs it and not on the engine thread. It should check that ErrorCode is -1 and that Description contains the event-specific text. It should also confirm that the exception still reaches ReportException afterwards.